Over the PICkit Serial Analyzer's USART link, the utility does not treat the controller the way it treats I2C and SPI. Serial and USART should be one mode, so Restore Defaults and the AR1000 EEPROM register window behave the same on every bridge.

Today `COMM_MODE` gives SRL its own value, 8, while USART is 0. Code that checks for one name therefore misses a connection recorded under the other. The Restore Defaults paths pick between `EraseFirstHalfEEPROM` and the upper-half erase by testing I2C, SPI and NONE, or I2C, SPI and EUSB_HID. A USART bridge falls into the upper-half branch, which belongs to the AR1100. I'll make SRL an alias of USART rather than chase every SRL comparison, so both names compare equal. I'll also add USART to both Restore Defaults conditions and update their comments.

Aliasing has edge cases. Any switch with separate `case SRL` and `case USART` labels will no longer compile, so I need to check those. `ToString` on 0 may report either name. A persisted value of 8 probably needs a look too. A test should run the EEPROM mirror and checksum scenario with `Last_PKSA_Comm_Mode` set to 0, i.e. USART.